Patrol points around the PatrolPointManager are meant to sit in an even ring, one every 45 degrees. Instead they land at scattered, uneven spots on the circle, because the step is used as radians. Guards should patrol evenly spaced points around their origin.

Right now the loop feeds `angle`, which starts at 0 and grows by `dist` (45) each step, straight into System.Math.Sin and Cos. Those functions take radians, so each step turns 45 radians, not 45 degrees, and the points end up scattered around the circle rather than evenly spaced. The existing comment even admits this. The rest of the loop, the `angle >= 360` reset and the use of `dist` as a step, plainly treats the value as degrees. So the fix is to keep `angle` in degrees and multiply by Mathf.Deg2Rad at the Sin and Cos calls. I don't want to rewrite `dist` as π/4 and the reset as 2π, because that touches more code and makes the intent less clear.

Angle 0 still gives (x, 2, z + patrolRange). With six points the angle runs 0 through 225, so the reset is never reached, and the result is a partial ring with no duplicates. I'll update the comment to match. A test should check that point i sits at patrolRange from the origin, at i*45 degrees.